The maintenance request business logic no longer builds against the renamed shared enums. The old "number already exists" message entry and the contract status "Approval" are gone, and the status set now includes "Active". The request validation and the contract-kind handling should use the current names, so the module compiles and behaves the same as the other maintenance classes.

Right now maintenanceRequest_Contract returns early unless the request's status equals MaintenanceContractVO.Statuses.Approval. The duplicate-code and duplicate-number checks in validation throw BEException with MessageNumber.NumberIsExist. Both of those names are gone from the shared enums. The error messages have been consolidated under names such as CodeExist, NumerExist, GridIsEmpty and NameIsExist, and the contract statuses now include Active and Cancel. The sibling classes (contract cancel, the property classes, the job) are moving to the new names together, so this file has to follow or the build breaks. I'm renaming, not adding aliases back to the enums. Aliases would keep two vocabularies alive, and "Active" is the state in which a contract's kinds should apply to a request.

The semantics stay the same otherwise. A zero Number is still rejected through the same message as a taken number. The code check also reports NumerExist, not CodeExist, and it deserves a later look. The guard still skips requests with no contract or no ContractKinds. Comparing a request status to a contract status enum is odd and should be checked. Tests should confirm that a duplicate code, a duplicate number and a zero number each throw NumerExist, and that contract kinds are applied only when the status is Active.